The fleet message maintainer view model exposes a FleetLookup but none of the record's own identifying fields. A screen that binds to the message id, the message text, the related FMP id or the fleet id cannot do so through the view model today. Those fields need to be bindable, with edits written back to the entity and marking the record dirty. Changes must also raise property-changed notifications so the UI stays in step with the model.

Right now the fleet message maintainer view model sits on an Entity whose values include FMMId, FMMMsg, FMPId and FleetId. It surfaces FleetLookup and raises a change notification for it, but it has no pass-through properties for these values. Bindings that want them have nothing to hook onto, so edits made in the UI never reach the entity or the dirty tracking. The same kind of gap is being filled in several sibling view models: vessel, crew, spares and a task/impact one. So I will keep to the pattern those use. Each property's getter returns default(string) when Entity is null and otherwise reads the entity field. The setter does nothing when Entity is null. Otherwise it compares with Object.Equals, assigns the value and calls AddConditionalIsDirty only when the value really differs, then raises RaisePropertyChanged.

I considered binding straight to Entity fields, but that skips the dirty marking and the notifications, so wrapping is the right choice. The edge cases are few. A null Entity must not throw and must raise nothing. Setting the same value again must not mark the record dirty, though it still raises the notification. A test should check all four of these: the null-entity read, the no-op when Entity is null, that a real change updates the entity and marks it dirty, and that re-setting the same value leaves the dirty state alone.